The merge-field code does not agree on how to report results. Different parts of it name the outcomes of a replacement and of a save differently: nothing happened, text was replaced, or the document structure changed. The names used here probably no longer match the shared result types, so the code will not build cleanly, and callers cannot trust what a result means. I want every merge-field implementation to report the same small set of outcomes with the same meaning: no action, replaced, or structure changed, and for saving, success or a blank document.

Right now this class speaks its own dialect of the shared result enums. ReplaceMergeFields runs the text pass first and runs the image and hyperlink pass only when the text pass returns None. ReplaceTextMergeFields returns DocumentStructure if the callback saw a structure change, Text if it replaced something, and None otherwise. The ReplacerCallback switches on Text and DocumentStructure. On a structure change it sets both flags and returns ReplaceAction.Stop. In every other case it returns Skip. ReplaceImagesAndHyperlinks returns Text after fixing an encoded "%7b" run, passes up the first child result that is not None, and otherwise returns None. SaveChanges returns EmptyDoc for a blank document and Complete after writing the stream to the token.

The sibling implementations each use other names for the same ideas. AsposeMergeFieldInstance uses None, Other and Inline. The string-property instance uses Success and NoChange. ItemWithMergeProperties starts from NotFound and checks Replaced_Yes_ContinueReplacing and Replaced_Yes_FirstInstance. The save results vary too: NoChanges, InternalFailure, EmptyDoc, Complete. These cannot all be members of one enum with a consistent meaning. Most likely several of them no longer exist at all. Either way, a caller comparing against one name misses another implementation's equivalent. That matters most in this class, because the image pass is gated on the "nothing happened" value.

I'm settling on three replacement outcomes that match how this code already behaves. NoAction means nothing was touched. Replaced means text changed in place and scanning can go on. ChangedDocumentStructure means nodes were added or removed, so any later match may be stale. For saving I'll use Success and DocumentWasBlank. I could add alias members so the old names keep compiling, but that keeps the ambiguity the renaming is meant to remove. Mapping each old name by what its code path actually does is clearer. For example, the Aspose instances' "Other" comes from erasing fields, clearing lines and removing shapes, so it becomes ChangedDocumentStructure. "Inline" becomes Replaced.

Behaviour in this file should not move. The precedence stays the same: ChangedDocumentStructure still outranks Replaced, because the scan stopped early. The callback still stops on a structure change and still skips Aspose's own substitution. The recursive walk still returns the first child result that is not NoAction. I need to check that the new gate in ReplaceMergeFields uses NoAction and not something that merely looks similar. If it doesn't, the image pass either never runs or runs after a text replacement, and the comment says that must not happen.

Other files need the same pass: every instance type, ItemWithMergeProperties, GenericMergeFieldInstance, and the data-file item's save result. ItemWithMergeProperties's branch that tries one more match after a structure change should map onto ChangedDocumentStructure. The data-file item's unsaved branch needs a careful look so it gets a value that truly describes it. The vote prefixes in MergeFieldReplacer also need to point at whatever vote enum is now current. Anything else that switches on these enums probably needs a search too.

Tests should cover these cases:
- A document with no merge fields returns NoAction, and the image pass is actually reached.
- A plain text field returns Replaced.
- A list or clear-line field returns ChangedDocumentStructure, and replacement stops after it.
- A hyperlink run containing "%7b" is decoded and reported as Replaced.
- A blank document's SaveChanges returns DocumentWasBlank and leaves the token's data untouched.
- A normal save returns Success.